Syncing an isolation group that holds both App-V and MSIX packages is not covered, so a mixed group could end up half applied. The App-V packages might land without a connection group, or the MSIX packages without a shared package container, or the wrong name might be used. I want one sync of such a group to produce an App-V connection group of just its App-V packages and an MSIX container of just its MSIX packages, both under the group's name. This matters because real groups mix package types.

The existing test for the isolation group helper covers the MSIX-only case. It syncs a Drawing group and checks that the machine then has exactly one shared package container with the right name, raw policy and MSIX start details. Nothing checks a group whose packages are of both kinds. That is the case where the sync has to split the packages by type, send the App-V ones to the App-V client as a connection group and send the MSIX ones to the appx side as a container. A mistake there is easy to make: passing all four packages to one side, skipping one side because the other ran, or naming the two results differently.

I'll extend the same test instead of writing a new fixture. I seed appv-client.json with the Reader and Other packages, both published, so the connection group has real packages to refer to. To use Other's start details from this test I need OtherStartDetails in IsolationGroupHelperTests to be internal. The new group holds two App-V packages and two MSIX packages, and its policy string has the XD-Mixed name. After SyncIsolationGroup the test pins down four things: exactly one connection group exists, it is named XD-Mixed, it holds exactly two packages (so no MSIX package leaked into it), and appx.json holds exactly one container, named XD-Mixed. If the sync fails any of these, I still need to check how the helper dispatches packages by type.